When document payment methods are imported through documents/payment-methods/import, the Id sent for each entry is ignored, so the stored record gets a different identifier. Imported payment methods should keep the Id the caller supplied, so external systems and later references can still find them.

The ImportDocumentPaymentMethodsCommandHandler builds a new DocumentPaymentMethod from each dto and copies DocumentId, PaymentMethodId and Amount, but not Id. The entity therefore ends up with whatever default or generated key it would otherwise get, and the caller's identifier is lost. The dto probably already carries Id, since the request contract accepts it. The simplest fix is to assign Id = dto.Id in the object initializer next to the other copied fields, rather than adding a lookup table or a separate mapping step. I still need to check how an empty Guid in the dto is handled. If persistence only generates a key when Id is unset, an empty value should probably still fall back to generation, but that depends on the entity configuration.

The test should issue an invoice and import one payment method for it with a fresh Guid. It should assert that the response is OK, then fetch documents/{documentId} and assert that the single entry in paymentMethods has exactly that id.